Many integration tests each build a test user (a SysAdminUnit record) by hand, repeating the same ten or so column assignments: culture, time zone, password, contact, active flag and a prefixed unique name. The copies have drifted; some set a password and some do not. User creation should live in one place on the shared test application, so each test only says what differs.

In this test class, `LogIn` creates a SysAdminUnit entity on the system connection. It fills the defaults and names it `PostgreSqlApp.NamePrefix + "Column rights " + Id`. It sets the user type, the system user's contact, the en-US culture id, Active, "UTC" and "Secret-1", asserts the save, and then adds the user to its own role in SysAdminUnitInRole. The same block is copied in the session, password, rights, profile, grantee, login and external-access tests, with only the name label, contact, time zone or password changing. I'll add `CreateUser(name, password = "Secret-1", timeZoneId = "UTC", contactId = default)` to `PostgreSqlApp` and have it return the saved entity. An empty contactId falls back to `UserConnection.CurrentUser.ContactId`, which lets the profile test pass its own contact.

The helper builds the name itself, in the same "prefix, label, space, Id" form. So callers like this one read it back with `GetTypedColumnValue<string>("Name")` and don't rebuild it, because later steps log in by that name. The role insert stays as it is. One difference: the grantee and external tests never set a password, and now they get "Secret-1". That should be harmless, but it's worth checking that neither test relies on a blank password. The existing tests still need to pass unchanged and still log in with "Secret-1".